Several test classes each carry their own identical private copy of the helper that steps frames until a condition holds or ten seconds of real time pass. The copies are drifting into maintenance burden; the tests should share one waiting helper from the common test-game support.

Today PlatformTests, HostStartTests and DlcTests each define a private static Wait(Func<bool>) with the same body. It starts a Stopwatch, and until the condition holds it steps PlayerLoop once and sleeps a millisecond. It gives up with false once more than ten seconds have elapsed, because a server answers on its own thread. The copies are identical, so any fix to the timeout or stepping would have to be made three times. The natural home is the static TestGame class, which already holds shared helpers such as Child and the level-load assertion. PlatformTests already imports it with using static, so an unqualified Wait call resolves there without edits. HostStartTests and DlcTests need that using static added.

I keep the body exactly as it is, including the ten-second wall-clock bound and the one-millisecond sleep, so no test changes behaviour. A similar duplication exists for the inactive Part prefab builder in ScreensTests and AchievementTests. I can make AchievementTests' copy internal and call it from ScreensTests. QuestDataTests' inline store-cell setup can likewise give way to a shared PremiumStoreTests helper. The existing tests that wait on servers are the check: they should still pass unchanged once they call the shared helper.